The reader controllers hard-code HTTP status numbers like 500 and 200 in their responses. Those bare literals are easy to mistype and say nothing when read. Each status should be expressed through the framework's named status-code constants so that intent is clear and consistent across controllers.

In this controller, two failure paths return StatusCode(500). One is the catch that logs "Failed to start up tracking via SignalR". The other is the branch that tells SignalR clients card technology detection is limited to Windows with the HID CCID driver. The same bare literals appear elsewhere: in GetApplicationMessage calls across the login, restore, password-settings and registry-configuration controllers, including the deliberate 200 for a missing reader after restart and the conditional 200/500 for password settings. I'm replacing every literal with the matching StatusCodes constant instead of adding project-specific constants, since the framework already supplies them.

Each value stays exactly what it was, so behaviour must not change. The odd choices stay as they are: the 200 on a reader lookup failure and the 500 on unchanged settings. Each file probably needs the namespace that provides StatusCodes imported, and I still need to check that. Any tests should keep asserting the same status codes as before.